A few spots in the installer model code are wordier than they need to be and don't follow the usual C# style. One call's boolean result goes into a temporary that is checked against `false`. An out variable is declared on its own line before `int.TryParse`. Tidy these so they read cleanly, with no change in behaviour.

Right now the code calls `OptionsController.SetInstallAppsInProgramData` and stores the result in a local `setInstallAppsInProgramData`. It then tests that local with `== false`, and the local is used nowhere else. Further down, `valueInt` is declared by itself and then passed to `int.TryParse` as an out argument. Both work, but the extra names add noise. I'll put the call straight into a negated condition and use an inline `out int valueInt` declaration. I'm not reshaping the surrounding flow. The existing comment on setting `SettingsModel.InstallAppsInProgramData` before the write, then resetting it to false if the write fails, still describes the code exactly, because that order stays the same.

The logging, the reset to false, and the `valueInt == 1` mapping all behave as before. The call still happens exactly once. Alongside this I'm renaming the PascalCase local `VersionHash` to camelCase in the MSI-reading service. No new tests are needed. The existing cases for a failed program-data write and a numeric registry value should still pass unchanged.